Filling the available-domains list in the ALASetup dialog leaves behind Active Directory objects that are never disposed. These are the forest, each domain, each PDC role owner and its directory entry. They hold connections and native handles until finalization, so opening the list repeatedly, or running it in a large forest, leaks resources. The list should be populated as it is today, with unreachable domains still logged and skipped, but every object acquired along the way should be released promptly.

ListAvailableDomains calls Forest.GetCurrentForest() and walks its Domains. For each domain it reads domain.PdcRoleOwner.GetDirectoryEntry().Properties["dnshostname"][0] and adds a ListBoxItemWithTag with the domain name and that host name. A failure for one domain is caught, logged with Tracer.LogException, and that domain is left out. Forest, Domain, DomainController and DirectoryEntry are all disposable. The chained call creates a DomainController and a DirectoryEntry that nobody keeps a reference to, and nothing ever disposes the forest or the domains. These objects keep LDAP binds and unmanaged handles open until the GC gets to them.

I plan to wrap the forest in a using block and read Domains inside it. For each domain I want nested usings around the PDC DomainController and its DirectoryEntry, and I only copy the dnshostname string out of them. The list item is built after those are disposed, because it only needs plain strings. Each Domain is disposed in a finally, so domains whose lookup throws are released too. I prefer a finally over a using on the foreach variable, because it keeps the existing try/catch shape and still covers the exception path.

Edge cases: if PdcRoleOwner itself throws there is nothing to dispose and the catch logs it as before. If the property collection is empty, the index throws inside the usings, the entry and controller still get disposed, and the domain is skipped. Disposing a Domain that came out of the forest's collection before the forest is disposed should be fine, but it needs a look. A test should check that the listed domains and host names are unchanged, and that failing domains are still logged and skipped.